When the current row in an invoice grid is the last row, the new-row placeholder with no invoice behind it, the "Update LR No" edit dialog still opens. It then uses whatever GvId held before, a stale invoice or none at all. In that case the dialog should simply not open.

Right now, when the current row is the last one (intRow equals dataGridView1.Rows.Count - 1), the handler skips reading IM_Id but goes on to create frmUpdateLRNo with SaveFlag "Edit". The dialog therefore gets whatever GvId already holds. That might be the previously selected invoice, which means editing the wrong record, or it might be 0 where GvId is reset after each run. The existing comment only explains the skip and never justifies opening the dialog. I could look up some other id or show a message. But that row has no invoice, so the cleanest fix is to return early from the handler before building the form.

The same pattern appears in several other invoice forms, and each says something slightly different about the leftover GvId. I'll give all of them the same early return and a matching comment. A test should check that with the placeholder row current, no frmUpdateLRNo opens and GvId is left unchanged. It should also check that a real row still opens the dialog with that row's IM_Id.